When a scene loads a second LevelOptimizationConfig while the first one persists, the new copy's Awake resets the surviving instance's level list to the default. This wipes out an A/B-assigned optimized list mid-session. A later copy should leave the surviving instance untouched.

Right now Awake keeps the first instance alive with DontDestroyOnLoad, and then every Awake runs instance.LevelsList = instance.LevelsListDefault. Because it goes through the static instance, a later duplicate copy overwrites the singleton's list even after the A/B test has switched it to the optimized list. The class summary even calls this out. The assignment exists only so that LevelsList is never null when no A/B result has arrived. So it should touch the component's own field: LevelsList = LevelsListDefault. On the first Awake that object is the instance anyway, so startup behaves as before, and a duplicate only initialises itself. I also update the summary so it says the surviving instance's list and flag are left alone.

A test should put the config into the active group, then add a fresh LevelOptimizationConfig GameObject. It should assert that LevelOptimizationConfig.instance.LevelsList is still the same object as LevelsListOptimized. The relaunch path that checks the "LevelsOptimized" funnel list should keep passing.